When a player clears the nickname field in the nickname popup and presses OK, the request should go out as their current nickname. The server should refuse it with "This is already your nickname." and charge no coins. The client-side balance and the coin display should stay unchanged.

The current test only covers retyping the same nickname ("AliceSmith") and checks that the popup closes and the server balance stays at 150000. It never clears the field, and never calls the OnEditNickChange and OnEditNickEnd handlers that the real input field fires. So the empty-input path is not covered. I want an emptied field to fall back to the player's own nickname. The server then refuses it as unchanged, and the refusal text appears in the popup's ErrorText rather than the popup closing quietly. I still need to check how NicknamePopup reads the field after those handlers run. I also need to check where an empty value would otherwise end up, since it should neither count as an invalid name nor be charged.

I am replacing the existing test instead of adding a second one, so the scenario matches what a user actually does: clear the field, fire the edit events, then click OK. The test has to pin down three things. The error message must be exactly "This is already your nickname.". The coin label must still read "150,000" and PlayerData.InHandMoney must still be 150000, so the client shows no charge. The server-side balance must stay at 150000.